The repository's data access and error reporting have drifted. The generic GetAll, which takes query options, is documented as returning raw rows, so callers can get soft-deleted records and other customers' rows. A soft delete on an entity that tracks both who deleted it and when records only the user, and the date stays empty. A failed delete is reported as a failed create, and sub-entity failures do not say which entity was involved. The code also still refers to the old Bravarel namespace. Queries should respect soft deletion and the tenant, deletes should record both fields, and errors should name the right operation and entity.

The one-argument GetAll forwards to GetAll<DbContext, TModel>(null, includeSoftDeleted), and the interface describes that two-type overload as a raw query that skips soft-deletion checks. Any caller going through it can see soft-deleted rows and rows belonging to other customers. The delete path, by contrast, reads through findByIDAsync, which already leaves soft-deleted rows out. Reads and deletes therefore disagree about what a live row is.

I'll give the repository a body for GetAll<CDbContext, TModel>. It creates a context from _dbContextFactory and starts from Set<TModel>(). Unless includeSoftDeleted is set, it filters on DeletedByID == null for IDeletedBy entities and on DeletedDate == null for IDeletedDate entities. For ICustomerID entities it always compares CustomerID against the signed-in user's CustomerID. If there is no customer, that comparison should only match rows whose CustomerID is null, and I'll say so in the summary. queryOptions runs last, so includes and paging apply to the filtered set. I cast the context through DbContext to CDbContext so the generic signature stays as the interface declares it. I'll also rewrite the interface summary, which now wrongly says "raw".

Delete should go through FindByIdAsync. It excludes soft-deleted rows and other customers' rows, and it returns null for a missing row. One consequence matters for the tenant check that follows the lookup: the branch raising an exception for another customer's entity will mostly not fire, because the lookup has already dropped that row and the method sees no entity. I'll note that in the comment instead of removing the check, since the unauthenticated case and the no-customer entity still pass through it. When SaveChangesAsync reports zero deletes, the code throws EntityCreateFailedException, which describes the wrong operation. An update exception that carries the entity fits better: a soft delete is a Modified save, and the exception can still identify the row.

deletionMutation gives IDeletedBy priority. An entity that implements both interfaces gets DeletedByID and its DeletedDate stays null. That loses the "when" for every such entity. I'll keep the IDeletedBy branch first, so a missing user still fails there, and inside it also set DeletedDate to DateTime.UtcNow when the model is IDeletedDate. I could instead drop the early return and fall through to the IDeletedDate branch. But that branch probably has its own already-stamped check, and since the date has not been set at that point, that check would not trip. The repeated-delete rule still needs to rest on DeletedByID alone, and folding the date into the first branch keeps it that way.

The remaining parts follow from these. The exception calls change to the new constructors: EntityCreateFailedException without the message, and the sub-entity update and mapping exceptions taking the model. Those constructor signatures need checking in the exceptions code. The stale using for Bravarel.Data.Base goes, along with the matching constraints in the interface. Any other file that still imports the old namespace will need a look.

A test should use an entity implementing both deletion interfaces, with deletionMutation reached through a small repository subclass. A delete by a signed-in user should return true and set both DeletedByID and DeletedDate. Deleting the same entity again should throw EntityOperationRepeatedException, and a user without a UserID should get AuthenticatedUserRequiredException. The GetAll filters need a real context to exercise, so they are probably better covered separately.